The test helper that answers modal windows during UI tests leaves some of them open, and the test then hangs. This happens when answering one dialog opens another: the new box is never answered. It also happens when a window is answered while another box covers it, so the answer does not close it. Each window is only ever answered once. Every modal window that appears, including one opened by answering another and one still open after its answer, should be answered. That way tests that open the main window and leave its set-up wizard finish instead of stalling.

Today `Responder` runs on each tick of the 150 ms `_reloj` timer. It walks `Application.OpenForms` and skips anything that is in `_previas`, not modal, or not visible. Then it adds the form to `_previas` and answers it on the spot, still inside the tick. The answer can come from the test's `Respuesta` callback. It can also be the Save path, which types `_archivo` into the editable combo and clicks Save. Otherwise the helper records the message text (read from Mono's `msgbox_text` field when that field exists) and clicks OK, or No, or closes the form.

I see two failures in that design. First, the answer runs inside the tick. When clicking a button opens another modal box, a nested message loop starts inside my own tick handler. Under the runtime these tests use, the timer apparently does not tick again until the handler returns. So the second box sits there unanswered and the first click never returns. Second, because the form goes into `_previas` before it is answered, a window gets exactly one attempt. If that attempt does nothing, for instance because another box was on top and took the click or the close, the window stays open forever. The main window's set-up wizard, which the tests now open and cancel, is the case that needs this.

My fix splits the work. `Responder` keeps only the scan. The answering code moves, unchanged, into its own method, `Contestar`, and `Responder` queues it with `f.BeginInvoke`. The tick then returns at once, and the answer runs later from the message loop. Any box the answer opens is found by a later tick, which is free to run. I prefer this to keeping the work in the tick and calling `Application.DoEvents` or starting a second timer. Those would still nest inside the tick handler, and DoEvents would add reentrancy I don't want.

To allow a second attempt, I stop adding scanned forms to `_previas`. Whatever `_previas` already holds is still skipped, which is probably the set of windows that existed before the helper started. In its place I keep `_contestadas`, a dictionary from form to the time it was last answered. A form answered less than one second ago is skipped. Otherwise its time is stamped and a new answer is queued. The one-second wait matters because ticks come every 150 ms. Without it, a box whose answer is still queued or still being processed would get several answers stacked up, and a Save or OK could be pressed more than once.

Some edge cases. A window that legitimately stays open for more than a second after an OK (a slow save, say) is answered again. That matches the stated intent, but `Respuesta` callbacks need to tolerate being called twice. Closed forms stay in the dictionary for the life of the helper. That is harmless for one test, but they are not released until the helper goes away. `BeginInvoke` needs the form's handle, and a visible modal form has one. `Errores` and `Vistos` are now filled from the queued call and no longer from the tick. Tests that assert on them right after `Application.DoEvents` should still see them, but that is worth a look.

A test should cover three things: a dialog whose OK opens a second message box, with both recorded in `Vistos` and both closed; a dialog left open after its first answer that is answered again; and a quickly closed box that is answered exactly once. The block-button tests that open the main window and cancel its wizard exercise all of this.